This view model has formatting leftovers that make it harder to read. One if-condition is spread over several blank lines. The preprocessor branch for CreateTime spells out a redundant negated condition where a plain else would do. The code should read cleanly, with no change in behaviour.

Right now the check that assigns the current project to the first Jjcx entry (newjjcx) when its Project is null is written as `if (`, then blank lines, then the condition. It compiles, but it reads like a mistake. The loop that fills CreateTime picks GetFV under the Elva symbol, and otherwise GetFieldValue through `#elif !Elva`. That second condition is simply the complement of the first, so `#else` means the same thing and won't drift if someone later edits the first symbol.

This is purely cosmetic. The null-guarded Project assignment and the two CreateTime paths must stay exactly as they are. The files changing alongside get the same kind of tidy-up, a redundant trailing return and a stray semicolon, and neither changes behaviour. There is nothing new to test. The check is that the project still builds both with and without Elva defined, and that CreateTime is still filled in each configuration.